The holding transaction charges screen misbehaves on repeated refreshes. Once Ben-to-Pool, Off-Market or Inter-Settlement charges have been entered, their flags stay on even after the fields are cleared. The valuation selection does not reliably drive percentage mode. The special book type code is always sent to the server empty, even when Special JV is "Y". After a refresh that saves files, an empty or one-character server message crashes the status display, and the "only one file saved" messages can never appear. Each refresh should reflect only the current inputs and report its save status without errors.

The refresh path sets bBenToPool, bOffMkt and bIntSettle when the matching text box holds something other than the literal "0" or "0.00". These are fields, and nothing ever sets them back to false. A user who enters a Ben-to-Pool charge, refreshes, then clears it and refreshes again still sends the charge as active. The same pattern appears in the later block that reads cBothSide from cboBothSide. I will reset all three flags to false right before each block evaluates them. Then every refresh derives them only from what is on screen now. The quirk that "0.0" or "0.000" still counts as non-zero stays as it is. That is a separate question, and I don't want to change which inputs count as zero in the same step.

The valuation check casts cboValutaion.SelectedItemValue to tblld and reads Str1 to decide whether nInparat is 1. The rest of the form reads Str1 from SelectedItem, as cboBothSide does. The selected value is probably not the tblld row itself, so the cast most likely fails or never sees "V". Reading SelectedItem makes code "V" select percentage mode as the comment already says.

For the BenCharParam built in the branch view, tcSpecialbooktypecode is hard-coded to string.Empty, even though cSpecialBooktype is read earlier. I will pass cSpecialBooktype through. That variable stays empty unless Special JV is "Y", so callers without a special JV still send an empty code. The companion form gets the same fix: it sends cboBkpType's value only when strSpecialJV is "Y". I'll update the comment above the initializer to describe the new behaviour.

The save-status checks slice each of jvSaveFileMsg and dpSaveFileMsg with Substring(0, 2). On a message shorter than two characters that throws. It also means the comparisons against string.Empty could never succeed. An empty message, which is what "not produced" looks like, throws before it reaches them. So the "DP Charges File" and "Journal Voucher File" branches were effectively dead. I considered guarding each call site with a length check, but there are twelve comparisons in two places here, plus the companion form's ShowSaveFileStatus. A small private SaveMsgPrefix helper keeps them readable. It returns the message itself when it is shorter than 2, otherwise the first two characters. The companion form gets its own identical helper. A shared utility would be tidier, but it is not worth the wider reach for now.

Edge cases: an empty message now compares equal to string.Empty, which is the intended meaning. A one-character message such as "9" is neither "99" nor empty, so it matches no branch and shows nothing. That is in line with "combinations not listed show no message". A null message would still throw on Length, as it did before on Substring. I'm not widening the contract to cover it, but whether the service can return null still needs a look.

Tests should pin down several things. A second refresh after clearing a charge box sends the flag as false. "0.0" still sets the flag. Valuation "V" yields nInparat 1 and other codes 0. With Special JV "Y" the book type code reaches the parameter, and otherwise it is empty. The four message pairs "99"/"99", ""/"99", "99"/"" and "9"/"99" produce the expected text or none, without an exception.